Adding a table to the persistent cache, or removing one, fails today. The calls are meant to run the PCacheAddTable and PCacheRemoveTable stored procedures with the table name, but they do not run them as intended. Both operations should work so that cache membership can be managed. Separately, an unused dialogs namespace reference should be dropped from this file.

AddTableToPCache and RemoveTableFromPCache each build a SqlCommand whose text is just the procedure name, add an @TableName parameter, and call ExecuteNonQuery. The CommandType is never set, so it stays at the default Text. SQL Server then runs "PCacheAddTable" as an ad hoc batch. The parameter gets declared in that batch but is never passed to the procedure, so the call probably fails with a missing-parameter error rather than doing anything useful. Setting CommandType to StoredProcedure on both commands fixes this. I prefer that over rewriting the text as "EXEC PCacheAddTable @TableName", because it keeps the existing parameter code and the same pattern the rest of the file probably follows.

The using directive for sytarexPlastic.Dialogs looks unused here, and I want to drop it. I still need to confirm that nothing in this file references that namespace. A test should call each method against a database and check that the table's cache entry is actually added and then removed.